The interval dialog in LogIt is too cramped. The label in front of the interval text box appears to be running into or under the box, so the prompt is not fully readable. The dialog should give the label enough room, with the text box and the OK/Cancel buttons still neatly aligned to the right edge. The date-edit dialog has the same cramped layout and should get the same treatment.

At present the form's client area is 284 wide. txtInterval sits at x 212 with width 60, which leaves a 12-pixel right margin. btnOK is at 116 and btnCancel at 197, both 75 wide, so Cancel also ends 12 pixels from the edge with a 6-pixel gap between the buttons. Everything to the left of 212 belongs to lblInterval, and that is probably not enough space for its text at the current font. I plan to widen the client area by 28 pixels, to 312, and shift txtInterval, btnOK and btnCancel right by that same amount. That keeps the 12-pixel right margin, the 6-pixel button gap and the vertical positions exactly as they are, and it gives the label the extra width.

I could switch to anchoring or a layout panel instead. However, the form is plain absolute designer layout, and a uniform shift is the smallest change that keeps it editable in the designer. The edit-date form gets a matching widening, 267 to 300, with btnEdit moved along. AcceptButton and CancelButton do not change, so Enter and Escape still work. To test, I'll open the dialog at default and larger DPI and check three things: the label is fully visible, it does not overlap the text box, and the buttons still line up with the right edge of the text box.